Two things in mission play have no cover in the journey tests today. The first is the cross-promotion ad shown on the level result. The player should see it when a mission is won. Tapping it or its close button should report the right action and hide it. The second is the fail screen. If the player fails a mission while zoomed in, for example by shooting a civilian, the zoom slider should not stay visible over that screen. These flows can break silently, so each should be played through from the start.

The mission tests drive the game through the host's typed commands: "click", "frames" and "screen". The civilian-shot test currently checks only that the warning shows and that the result reads LoseTitle. It never zooms in, so a ZoomSlider left on screen over the fail result would slip through. I'll click ZoomButton after the warning, give it some frames to settle, and then, once LevelWinFail is up, check that "screen" no longer lists ZoomSlider. If the game fails that check, the hide on fail needs fixing in the game code, probably where the result window opens.

For the level-end ad (J33), nothing in the file's header comment or its tests covers it yet. The new test starts a mission, kills everyone and waits a few frames. It then expects "screen" to contain LevelEndAd. Clicking it should return "CrosspromotionAction GetItNow" and remove it from the screen. To exercise the close button as well, I'll retry the level rather than start a new test. That also checks the ad comes back on a second result and doesn't stay dismissed. Before clicking RetryButton I let enough frames pass for it to be clickable, then wait for Begin and a few more frames. The second win is then closed through LevelEndAdClose, which should report "CrosspromotionAction Cancel" and hide the ad.

The click's return text has to carry the action name. Whether the command host already logs it that way needs a look. The header comment should list J33 alongside the other jobs.